When a mission ends, the final values are not recorded. The final distance should match what the car actually drove, and a finished mission should update the max-distance highscore. A failed mission should go through the normal game-over flow, so that the game status ends up as GAMEOVER like any other game over.

Right now, when MissionsController reports Finished, the code sets isMissionFinished, plays the audience-win sound, logs analytics and opens the game-over screen with true. On Failed, it calls GameOverController.instance.displayGameOverScreen(false) directly. Neither path records final values, so GameController.getFinalDistance() probably stays stale or zero. The max-distance highscore is also probably not updated for mission runs. The failed path also skips the regular game-over routine. That routine is probably where gameStatus moves to GAMEOVER.

In both branches I'll call prepareFinalValues() before showing anything, so the distance and highscore are settled first. For the failed branch I'll switch to displayGameOver(), the same path a normal crash uses, instead of calling the screen directly. I still need to check that displayGameOver doesn't redo work prepareFinalValues already does, such as saving twice. Tests should check that the final distance is at least 1 and equals highscoreForMaxDistance after a completed mission. After a failure, they should check that gameStatus is GAMEOVER and the final distance equals carController.getDistance().